Saving all parameters currently goes on to pair the Smartach even when the legal parameter write or the CAN parameter write has failed. Pairing should happen only when both writes succeed, so that a device is never paired against parameters that were not written correctly.

Inside the IsDirty block, a failed WriteLegalParams already sets the result false, logs "SAVE ALL ACTIA METHOD ERROR:: Error saving legal params", and lets the CAN write go ahead. After both write groups, SmartachPairSender is called no matter what retVal holds. So a half-saved state still ends in pairing. The need is simply to gate pairing on the overall outcome of the writes. I am keeping the current behaviour where a legal failure does not stop the CAN write. That attempt is still useful, and retVal already collects both failures. So I only wrap the pairing call in a check of retVal. I am not returning early, because that would also skip the CAN write.

The comment above the writes has to say that pairing now depends on both writes succeeding. When pairing does run, its SyleliaCommunicationException still goes to the caller. Tests should pin three cases: a legal failure with CAN success, a CAN failure, and both failing. In each, no pairing should be sent and the result should be false. When both writes succeed, pairing should run once.